The data-access code for attendance years and attendance summaries is hard to follow. The rows coming back from the HQL queries are held in loop variables with generic names that say nothing about their contents. The two queries batched into one round trip are simply numbered, and a list position is held in a variable with a numeric suffix. Anyone checking the column-index bookkeeping has to keep mapping these names back in their head. I want names that say what each thing holds, and the comments that describe the column layouts should use the same names. Behaviour must not change at all.

GetAttendanceEmployeeYears runs one HQL query, stores the result in `objects`, and walks it with `object[] objArray`. The summary method further down builds a multi-query from two HQL queries named `query1` and `query2`. It reads `results[0]` and `results[1]` with `object[] objectArray`. When a timesheet log matches an existing attendance summary, it keeps that summary's position in `index2`. All of the logic is positional: a shared `index` counter is moved with pre- and post-increments, jumped to 4, and in one branch the code reads `index - 1`. That makes the variable names carry a lot of the reading burden.

The names don't describe anything. `objArray` and `objectArray` say only that the value is an array of objects. `query1` and `query2` force the reader to look at the SELECT to learn that the first fetches attendance employee times and the second fetches timesheet employee logs. `index2` sits right next to `index`, although one is a column cursor and the other is a position in `result`. Mixing those two up is exactly the mistake a reader is likely to make here.

I'll rename by meaning. The query result becomes `rows` and each loop variable becomes `row`, in all three loops. The two batched queries become `attendanceTimesQuery` and `timeSheetLogsQuery`, matching what they select, and the `multiQuery.Add` calls use the new names. `index2` becomes `matchedSummaryIndex`, since it holds the index in `result` of the attendance summary the log matched. The "Column layout of query1/query2" comments must name the new variables, or they would point at names that no longer exist.

I'm considering whether to go further and replace the positional reads with named constants or a small row-mapping type. The repeated blocks that read employee, log and once-off columns suggest that. But that would change how every column is read. The index handling is delicate: the kind column is sometimes read at `index`, sometimes at `index - 1`, and the flag is read via `++index` or `index++` depending on the branch. Restructuring it together with a rename would mix a pure readability change with one that could shift a column. So this stays a rename. Every read keeps its exact index expression and increment form, and the `results[0]` and `results[1]` order stays as it is. Any rework of the index logic belongs in separate, behaviour-focused work.

Edge cases matter only in the sense of not disturbing them. The `row[5]` and `row[0]` direct reads in the second loop stay as they are. So do the null checks on the once-off kind column, the `index = 4` jumps, and the fall-through path that builds a new summary from the current `index`. The rename must not capture or shadow anything. `row` is introduced in separate foreach scopes, so reusing the name across loops is fine in C#. `matchedSummaryIndex` doesn't clash with anything in the method. Nothing outside this file refers to these locals, so no other code needs to change.

A test should show the outputs are identical before and after the rename. For GetAttendanceEmployeeYears, it should check that several rows for one year are grouped under a single AttendanceEmployeeYearVO and that each employee is added. For the summary method, it should cover four cases: duplicate attendance times for the same employee are skipped; a log on a day with no attendance time becomes its own summary; a log matching a summary that has no actual times fills that summary; and allowance versus deduction flags land in the right property whether the kind is null or not.